Rewinding when no save data exists still charges the player's coins and steps the question number back, even though nothing is restored. The player pays for a rewind that does nothing. With no save, rewind should load nothing, charge nothing and keep the current question number.

Right now the rewind handler checks `saveManager.SaveDataExists(SaveMenu.instance.saveDataKey)`, but that check only guards the `Load` call. Everything after it runs unconditionally: taking back the 20 marks when `isLastSelectedAnswerRight` is set, the coin charge that the existing comment says still happens, `AnalyticEvents()`, and the `CareerConstants.currentQuestionNumber--` step. So with no save the player loses coins and possibly marks, an analytics event fires, and the question counter drifts back with no state restored to match. I plan to widen the existing block so all of that sits inside the save-exists branch, and to update the comment. The popup, tutorial and `RALVENIXBackButtonHelper.isPauseOn` cleanup stays outside so the dialog still closes either way. I prefer this to adding separate guards around each side effect, because it keeps one condition deciding whether a rewind happens at all.

A test should rewind with no save present and confirm that coins, marks and `currentQuestionNumber` are unchanged and the popup closes. With a save present, the previous behaviour should stay the same. Whether the rewind button should be hidden when no save exists still needs a look.